The help menu's update-check tests decide that the message box has been dismissed by waiting until only one form is open. That count can be wrong when other windows exist. The tests should wait until no message box remains open, whatever else is open.

After clicking menuHelpUpdateCheck and seeing the expected message, both tests currently wait for Application.OpenForms.Count == 1. That assumes the main form is the only window once the answer is given. The assumption breaks if another form stays open or opens under the test host, and it probably depends on how MessageBox is built under the runtime. What I actually want to check is that the message box has gone. The serial tests now have SerialTests.Answered, which returns true once no open form has the type name "MessageBoxForm". The file tests already use it for the exit prompt.

So I pass that predicate to ui.WaitFor in both update-check tests, the one with a variable message and the one with "Can not confirm the latest release.". I'd rather reuse one shared helper than repeat the type-name check in each test class. The tests should still show that the message appears within 15000 ms and that the dialog is then closed.